This member class, and several others in the data-access layer, still refer to the runtime support classes under the `pritatix` namespace: `pritatix.lang`, `pritatix.util` and `pritatix.text`. The rest of the code base and the support library itself use `java.lang`, `java.util` and `java.text`, so these references are out of line with the library we build against. Every reference in this class should point at the `java.*` namespaces, including its base class. Behaviour must stay exactly the same: key parsing, date and time handling, attribute members and the exceptions thrown.

Today `INAQvCharacteristicMember` pulls everything from the support library through `pritatix`. That covers the base class `global::pritatix.lang.Object`, the string helpers (`instancehelper_matches`, `instancehelper_substring`, `instancehelper_trim`, `instancehelper_indexOf`, `instancehelper_isEmpty`, `instancehelper_startsWith`, `instancehelper_length`) and `StringBuilder`. It also covers the numeric and boolean parsers on `Integer`, `Long`, `Double` and `Boolean`, and `UnsupportedOperationException`. From `pritatix.util` it takes `Map`, `HashMap`, `List`, `Date` and `Locale`, and from `pritatix.text` it takes `SimpleDateFormat` and `ParseException`. The other member classes I am touching, such as `ProviderDtInfoObjectMember`, `RelStructureMemberDataCell` and `ProviderInfoObjectMember`, carry the same `pritatix` base class and helper calls. They need the same treatment so the whole member hierarchy resolves against one namespace.

The fix is purely a namespace change. I could alias `pritatix` to `java` with using aliases at the top of the file, but almost every reference here is written fully qualified with `global::`, and `global::` references ignore using directives and aliases. So an alias would only cover the three using lines and none of the qualified names. Rewriting each qualified reference to `global::java.*` is the only change that actually reaches them. It also keeps this file in the same style as its neighbours instead of adding an indirection.

Behaviour has to carry over unchanged, and a few spots depend on the exact types matching. The `catch (ParseException ex)` in `getDate` must name the same type that `SimpleDateFormat.parse` throws. Otherwise a bad date stops turning into an `UnsupportedOperationException` and escapes as a raw parse exception. So `SimpleDateFormat`, `Locale.ENGLISH` and `ParseException` all have to move to `java.*` together. Likewise `getAttributeMemberMap` must build a `java.util.HashMap` that fits the `java.util.Map` field type. `addAttributes` takes a `java.util.List`, so the callers of `addAttributes` will need a look to make sure they already pass that type. The base class must be the same `Object` that the implemented interfaces and the other member classes expect.

None of the logic itself changes. The date-time truncation still uses the 23-character length of "yyyy-MM-dd HH:mm:ss.SSS". The time-only branch still falls back to an empty source format. The "$$/" prefix handling still uses `substring(3, length - 2)`, which still breaks for names shorter than five characters. `getBoolean` still returns true only for "true", ignoring case.

Beyond this file, I need to search the project for any remaining `pritatix` references, both in using directives and in fully qualified names. A leftover would either fail to resolve or mix two `Object` hierarchies. The partial counterpart of this class probably needs the same check.

For tests, a clean build is the first gate. Beyond that I want a few behaviour checks on this class. `getInteger` and `getLong` should parse the part after the first space of a trimmed key and throw `UnsupportedOperationException` for non-integer or non-regular keys. `getDate` should parse a valid "yyyy-MM-dd" key, and an unparsable key should throw `UnsupportedOperationException` rather than a parse exception. A key like "2020-01-02 03:04:05.123456" should still be cut to millisecond precision before formatting. "$$/ABC$$" should still yield the display key "ABC". `ToString` should still produce name followed by the text in brackets.